Readers of the lazily deserialized type and its qualifier sometimes see a type but no qualifier when threads race. One thread can see the type as already loaded while the qualifier is still unset. Both values should appear together, so callers never read a half-initialized pair.

The lazy loader returns early when `_type` is non-null, then fills things in. It assigns `_type` straight from `AFSerialize.BinaryTypeDeserialize`, and only after that deserializes `_typeQualifier` through `_lookup.DeserializationContext`. A second thread that checks `_type` outside whatever guard surrounds this probably sees it non-null, skips loading, and reads a still-null `_typeQualifier`. The same happens if qualifier deserialization throws, for instance when no lookup is set yet: `_type` stays set and the qualifier never loads.

I'll deserialize the type into a local, build the qualifier, and only then publish `_type` as the final step. I'll also mark `_type` volatile so the write to `_typeQualifier` becomes visible before `_type` on other threads. I prefer this to a lock on every read because the fast path stays cheap. A test should race many readers on a fresh instance and check the qualifier is never null once the type is non-null. A second test should show that a failed qualifier read leaves the type unset, so the load is retried.